The radio and chat response handlers in ChatModel have accumulated clutter that makes them harder to read and produces compiler warnings. Three loops that build the battle display strings use a throwaway local with a meaningless name and initialize it with a value that is never read. Several response callbacks for buying a radio, sending a private chat and the general chat reply cast the message payload into a local that nothing uses. I want these handlers tidied so the intent is obvious and the warnings go away, with no change in behavior.

In the radio-info handlers, each loop parses a ChatVO from radioInfo and cosDiyPicList, then declares a string named aaa set to string.Empty. Only when the tunnel matches (3 for the once and loop system lists, 4 for the horn list) does it assign a colored line built from l_color, a prefix, h_color and the content, then append it to the matching ShowInBattle list. The empty initial value is never read, because the variable is only used inside the branch right after it is assigned. The name aaa says nothing about what the string is for.

I am renaming it to battleText, since it is the text shown in battle, and dropping the string.Empty initializer. A declared-but-unassigned local is fine here because the C# definite-assignment rules only require a value before a read, and every read comes right after the assignment inside the if. I thought about moving the declaration into the branch or inlining the expression into the Add call. Either would be tidier still, but renaming in place keeps the edit small and keeps the three loops matching each other. The system-tip and horn formats stay exactly as they are: the same Lang.Get("m_sys_tip") prefix for tunnel 3 and the speaker name for tunnel 4.

onBuyRadioBack, onSendPrivateChatBack and onChatback each cast data.MsgData to their GS2C type with as and then only look at data.ErrorCode. The cast has no side effects, because as returns null instead of throwing, so deleting those locals cannot change what the handlers do. The notifications mv_buy_radio_succ, mv_send_private_chat_succ and mv_chat_back_succ still fire under the same ErrorCode == 0 condition.

Some edge cases deserve a look. The comment noting that mSysOnceChatList grows without a cap while the horn list is capped at magHornNumMax points at existing behavior. I am leaving it alone because this is a readability change only. The mSysLoopNum increment still depends on tempTime not containing cva.time. I should also check that no other part of the class uses these handlers' st locals through some later code path. Inside these methods they are plainly unused, and since they are locals no other file can reach them. Nothing outside the file has to change.

There is no logic to pin down with a new test, so the check is that nothing regresses. Feeding a radio-info message with a mix of tunnel values should leave the ShowInBattle lists holding the same formatted strings as before, only for entries whose tunnel matches. The buy, private-chat and chat callbacks should still raise their success notifications when the error code is zero. A clean build with fewer unused-variable warnings confirms the rest.